When a note uses a custom date format such as "dd/MM/yyyy H.mm", opening the alarm window misreads the note's date or fails to read it. The calendar and the saved alarm should follow the note's chosen date format, so alarms land on the right day.

FrmAlert reads the date text that SetValues copies from the note's label into cmbData. It parses that text with CDate in two places: on load, to set the calendar's active month and selected day, and when OK builds Giorno for the alarm. CDate uses the current culture's own rules, so it does not know about My.Settings.FormatoDate. MonthCalendar1_DayClick already writes cmbData with FormatoDate and the invariant culture, so writing and reading disagree. A format like "H.mm", or day-before-month text read under another culture, gets parsed wrongly or throws. My plan is to parse both places with Date.ParseExact, using FormatoDate and the invariant culture, so reading matches what DayClick writes. When FormatoDate is empty I fall back to "G". I also need to fix the DayClick comment.

I still need to check that the note's label is written with the same format and culture. If it is not, ParseExact will throw instead of guessing. The test sets FormatoDate to "dd/MM/yyyy H.mm" and restores the old value in a Finally block. It opens the alert with F8 and asserts that the calendar's first selected date equals Alarm(n).Date.